Saving a provider currently happens from any request that reaches CreateProvider or UpdateProvider. A plain link (a GET with the fields in the query string) or a post that did not come from our own provider form is accepted and writes to the database. Saves should only succeed when they are posted from the ProviderInfo form the user was actually served; anything else should be turned away. Separately, calling GetLoggedinUserName with no signed-in user should still return an empty name, but it should no longer log a NullReferenceException.

Today CreateProvider and UpdateProvider are bare actions that bind a ProviderVM and return the new or updated PCI_UID as JSON with JsonRequestBehavior.AllowGet. They carry no verb restriction and no check that the request came from our form, so a link can create or rename a provider. I want both restricted to POST and tied to the form's anti-forgery token, using the stock [HttpPost] and [ValidateAntiForgeryToken] attributes. That is smaller and more predictable than checking the Referer or adding hand-rolled checks inside the actions. The ProviderInfo view must render the hidden __RequestVerificationToken field, and whatever client script posts these saves has to send it along with the cookie. Both still need a look.

The test should pin down each path. It loads ProviderInfo and pulls the hidden token value out of the body and the matching cookie out of Set-Cookie. A GET to CreateProvider carrying the fields and the token should get 404, because no POST-only action matches. A POST without the token should fail with 500 from the validation exception, for both create and update. The same posts with the token and cookie should return the id, and the renamed LNAME should show up on ProviderInfo. The regex for the hidden field assumes the attribute order name, type, value, so if the helper renders it differently the test will break and not the feature.

The GetLoggedinUserName test previously expected a NullReferenceException logged as "Called from: Controller- GetLoggedinUserName" for an anonymous call. The wanted result is still an empty string in the body, but with no such exception in the error log, so that action probably needs a null check on the current user. I will assert that no NullReferenceException appears in the log after the mark.